In the provisioning step that confirms Armbian first-run configuration has finished, the result of the verification command sits in a variable called `first`. The name is vague and reads like "the first item" rather than "the first-run check". Give it a name that says what it holds. This is part of a wider readability cleanup, so behaviour must stay exactly the same.

The current code builds `verifyCommand`, a shell loop. It polls `armbian-firstrun-config.service` for ActiveState, SubState, Result and ExecMainStatus, and checks that `/boot/armbian_first_run.txt` is gone. It then echoes those values and repeats the test. The command runs through `ExecuteShellCommandAsync` with a 135-second timeout, and the result goes into `first`. That result is passed to `WriteProvisionEvidence` under the label "验证first-run完成", and the method returns false when `first.Success` is false. Nothing is wrong functionally. The problem is that `first` is ambiguous next to other results in the method, and a reader could take it for an ordinal.

I'm renaming it to `firstRun` so it matches the service and the evidence label. The rename has to cover the declaration, the evidence call and the success check. The scope is local, so nothing outside the method depends on the name, but I'll make sure `firstRun` doesn't clash with another local further down. The command text, timeout, evidence label and return path all stay the same. A test can't observe a local's name, so the existing provisioning checks only need to keep passing and the build must succeed.